The toggle test clicks at a fixed 20-unit offset from the toggle's position. That breaks whenever HUD layout changes, such as the book being moved to a new spot. The test should click the toggle itself so it checks the tab behaviour and not where things happen to sit on screen.

Right now the test clicks at toggle.transform.position plus a hard-coded Vector3(20f, 0f, 0f) through Services.HUDCamera, twice. It expects the first click to show Tab and its "Cup_label" child and hide Services.HUD.TabInventory, and the second click to hide Tab again. The offset is a guess about where the toggle's clickable area lies. I'm moving the diary and book from x = -440 to x = -470 in the example HUD setup. With that change, a point offset from the toggle could probably land on another collider or miss the toggle altogether. Nudging the offset to a new magic number would break again on the next layout change.

It's better to pass toggle.gameObject to the Click helper. That should resolve the object's own screen point, so the test no longer depends on geometry. I still need to check that a Click overload taking a GameObject and a camera exists and hits the object's collider. If it doesn't, I'll add one. The assertions stay the same. The test should still pin down that the toggle opens Tab and hides TabInventory, then closes Tab on the second click.